Register operations go wrong as soon as a session id differs from its register id. Until now the two usually matched, which hid the problem. Once registers are opened out of order, several things break. Posting types 20 and 30 checks the wrong session for being closed. Transfers between registers look up open sessions by the wrong key. Voiding a receipt fails or skips a document. The movement summary leaves out every voucher that is not an inter-register transfer. Counter-entry amounts also break the SQL under comma-decimal cultures. All of these should work by session id, and the summary should list every movement.

The root problem is that this code mixes up CajaRegistro.id, the session, with Cajaid, the physical register. For voucher types 20 and 30 the closed check filters cajaregistro on Cajaid while passing pCajaRegistroId. It therefore answers whether some session on a register with that number is closed, not whether this session is. The transfer code does the same thing. It selects from DTCajasAbiertas with "cajaid=" or "id=" and passes a session id, then reads a "CajaRegistroIdDestino" column. The open-sessions table probably has no such column. What it exposes is CajaRegId, as the reworked fixture's assertions on GetAbiertas show. In the old two-register fixture session 1 sat on register 1 and session 2 on register 2, so none of this surfaced.

The fix is to key everything on the session. The closed check becomes id= pCajaRegistroId. Every DTCajasAbiertas.Select in the transfer path uses CajaRegId, and so does the empty-destination test. I could instead convert session ids to register ids before each lookup, but the callers already pass session ids. The table already carries CajaRegId, so filtering on it directly is simpler and removes a translation step. GetusuarioId in the sibling data class has the same Cajaid mistake and needs the same correction.

The summary query has two separate faults. The INNER JOIN to MovimientosEntreCajas only matches rows with ComprobanteTipo = 200. Every other movement is dropped, even though the CASE already has an ELSE branch meant for them. A LEFT JOIN keeps those rows with null mec1 columns, which is what the CASE expects. The ELSE 0 branches also matter. Under SQLite, a group where a column never matches sums integers and comes back as an integer rather than a real. Callers that read the value as a double then behave inconsistently. Writing 0.0 keeps the type real, which matches the switch to 0.0 and total() elsewhere.

In the void path, the loop over dr2 uses while (dr2.Read()). The reader is probably already positioned on its first row by the surrounding check, so that row is skipped and its Importe never reaches dblImporte2. A do/while processes the current row first. The comparison after the loop passes dtMovimiento.Columns["CajaRegistroId"], a DataColumn, to Convert.ToDouble. That cannot convert and will throw. It should read the value from Rows[0]. The later check for document type 120 reassigns drFil1. I would rather use a separate local so the earlier selection held in drFil1 isn't overwritten; whether anything reads drFil1 after that point still needs a look. The existing comment also notes that the exception fires after rows are already marked deleted. This change does not address that ordering.

GenerarContraAsiento concatenates curImporte into the VALUES list. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". That adds a column to the insert and breaks it. Formatting the amount with a dot fixes the amount. The timestamp still goes through DateTime.Now's default text, so I'll soften the doc comment rather than claim the whole statement is culture-independent.

Tests should use a fixture where session ids and register ids diverge, for example opening registers 1, 2 and 4 so that session 3 sits on register 4. Against that fixture they should check several things. A type 20 or 30 posting into a closed session is rejected while an open one is accepted. A transfer resolves the right destination user. The summary includes non-200 movements with zero-valued columns read as doubles. A void that spans several documents sums all of them. The contra-entry insert succeeds under a comma-decimal culture.